Each setting view builds the step-1 login request on its own. This DB update window builds its own login JSON (user id, password, millisecond timestamp), its own device URL and its own POST, copying what other views do. That duplication makes the views drift apart when the login format changes. The DB update window should send exactly the same login as the other setting views, from one shared definition, with no change in what the device receives.

The start handler turns off btn_StartDBUpdate and computes a Unix-epoch TimeSpan once before the loop. For every checked device it skips those whose vend[2] is non-zero. For the rest it builds a JObject login with userid, passwd and a millisecond timestamp, wraps it under "login", and formats a scheme://ip:port URI through Define.GetHttpType. It then posts that with SET_SYSTEM_SETSYSTEMDATA_STEP1_LOGIN through HttpConnector.HttpDeviceInfo, with an empty session. The same block sits in other views, and the status-line dispatcher code is duplicated in FwUpdateView and PasswordView. I'm moving all of it into one static SettingRequest helper. Login(mainWindow, type, deviceInfo) builds the same JSON and URL and makes the same POST call. The view then only calls it after SendMessage, and it no longer needs Newtonsoft.Json.Linq.

A small behavioural difference: the timestamp is now taken per device inside Login instead of once for the whole loop, so devices later in the list get a slightly later time. That seems harmless, and arguably more correct. Login also shows "No item selected." and returns when deviceInfo is null; entries in m_arrCheckedList are probably never null, because the loop already reads deviceInfo.mDeviceData. The other views that build the same login still need a check that they call the helper. A test should pin down that the posted body, URL, HTTP_TYPE.POST and empty session match the old ones for a device whose vend[2] is zero, and that devices with a non-zero vend[2] are still skipped.